The recent-files list shows the wrong name when a file path uses forward slashes, such as "/meets/a.mdb". In that case the whole path is shown instead of just "a.mdb". Recent entries should show only the file name, whichever separator the path uses.

When a file is not yet in recentFilesList, the code takes the display name from the full path. It finds the last backslash with LastIndexOf("\\") and takes the substring after it. That works for Windows-style paths like "C:\\meets\\a.mdb". A path that only uses '/' has no backslash, so the index is -1 and the whole path becomes the name. I'll search for the last backslash or forward slash with LastIndexOfAny, which handles mixed separators too. I'm keeping the existing -1 fallback, so a bare name with no separator still comes back whole. Path.GetFileName is the other option, but how it treats each separator depends on the platform, and the explicit character set behaves the same everywhere.

One edge case: a path ending in a separator gives an empty name, the same as today for a trailing backslash. Tests should cover a backslash path, a forward-slash path, a mixed path and a bare file name, and check that each yields "a.mdb" or the name itself. Other places that split paths on "\\" probably need a look too.